When the code looks up the next lunar day after a sunrise time, its two filters on the binary day table compare the wrong columns. It tests `lunarDay` and `thithi` against the sunrise value `ala` instead of the solar day. So the serial number it picks for the date can be wrong. The lookup should match rows by their solar day against that sunrise.

In this branch I compute `ala` as the sunrise for the adjusted date, via `ast.SunRise(ast.Days(dt, loc))`. I then query `DTBinaryFile` twice. The first query asks whether any row has `lunarDay < ala`. The second looks for the matching `lunarday` with `thithi <= ala`. `ala` is a point on the same day-count scale that `solarday` probably uses. Both queries already sort by `solarday ASC`. So comparing it with a lunar day index or with the thithi column probably mixes units. The existence check can then pass or fail for the wrong reason, and the second query can return a wrong first row. The serial taken from `poDT[0]["sereal"]` then shifts by one or more days.

The fix is to filter on `solarday` in both places. I keep the strict `<` in the first query and `<=` in the second, exactly as they are. The `lunarday = dayVal` condition stays. I am not changing the rest of the code around this branch. A test should cover a date where the year rolls over (`dt.Year = piday.Year + 1`). It should also use a row whose `solarday` equals `ala` exactly, to pin the `<=` boundary, and then check that the resulting `numDt` is right.